Editing a sponsor, prize or facility without choosing a new picture wipes the image already stored for it. Saving without a new file should keep the stored image. Only taking the image off with Quitar should remove it, so that routine edits stop losing logos and photos.

Today, saving the sponsor page sends OB_LOGOTIPO as Nothing whenever txtLogotipo is empty. That box is filled only by the file picker, never by CargarRegistro. Alongside that, the controller copies OB_LOGOTIPO straight onto the stored entity, so any edit that does not re-pick a file erases the logo. The prize and facility pages and their controllers behave the same way. The page has to tell "no new file" apart from "the user removed the image". The cleanest signal is whether imgLogotipo still shows something after Quitar. I keep Nothing to mean "keep the stored logo" and send an empty byte array when imgLogotipo.Source is Nothing, which means "remove it". I use this instead of adding a separate flag, because it fits the existing entity field with no new plumbing.

The controllers in each case then have to skip the assignment when the value is Nothing, and store Nothing when the array is empty. A non-empty array is saved as is. The Premio and Instalacion pages need the same rule. One case to check is a record that has no stored image. There the image control is probably empty, so an empty array goes to the controller and Nothing is stored, which gives the same result. A test should save each entity with an image. It should then modify it with Nothing and assert the bytes remain. Finally it should modify it with an empty array and assert the image is gone.